When the refresh mode is set to Timer, new requests and connection status changes reach the monitoring session, but the inspector grid does not show them. The grid should update with what has arrived on each tick, as Timer mode promises, so the live view does not sit stale.

In Timer mode the inspector frame's grid never learns that its list changed. The tick handler only refreshes the count on FreInspectors. The handlers for new data and for ConnectionStatusChanged feed the monitoring session under fLock, and the data handler may scroll to the end. Nothing asks the grid to redraw, so rows pile up unseen. I'll add a small helper that calls FreInspectors.RefreshGrid only when Core.Options.RefreshMode is Timer. I'll call it from the tick and from both invoked handlers, inside the lock in the handlers. Guarding on the mode keeps the other modes as they are, since they presumably already refresh through list notifications. The parameterless RefreshGrid on the frame is private today and has to become public.

A test should bring up the main window in Timer mode and feed a request and then a status change. It should check that the grid rows reflect both. The shared test setup probably needs to clear Core.SessionInspectors and Core.SessionStatistics between windows.